The string conversion helpers in DorraBex.Utilities.StringUtils (Bool, Int, Uint, Decimal, DateTime) can only be called as static methods with the string passed in as an argument. Callers want to write conversions fluently on the string itself, such as someText.Int(), so that conversion code reads naturally in chains. Existing static calls must keep working.

Right now Bool, Int, Uint, Decimal and DateTime are plain public static methods that take a string valueToConvert and return a nullable result. They use TryParse with the current culture, and Bool returns null for null or empty input. They do not extend string, so a caller has to write the class name and pass the string in. Adding the this modifier to the first parameter of each makes them extension methods. The same calls can then be written on the string instance, and the existing static call form still compiles. The parsing bodies do not need to change.

A few things still need a look. Extension methods must live in a non-nested static class, so I should confirm the containing class is declared static. The overloads that take a defaultValue probably deserve the same treatment, for consistency. The DateTime method name shadows System.DateTime, which is why the body already writes System.DateTime.TryParse. I'll make sure that still resolves. Calling an extension on a null string reference is legal, and these methods already return null for null input, so behaviour there doesn't change. Tests should pin down that instance-style calls return the same values as the static calls, including null for null, empty or unparsable input. Any other files that hold similar helpers probably change the same way.